The canvas anchor names are being standardised across the desktop editor. NorthWest, Center, Left and TOP_LEFT are giving way to one naming scheme, but this barcode placement path for USBAplink printers still uses the old north-west name. It needs to use the top-left anchor so the code keeps building and behaves the same after the rename.

When the machine's PRINTER_TYPE is ctrlPrincipal.MachineTypes.USBAplink, this code adds the barcode bitmap to the canvas with canvas.AddItem and anchors it at AnchorPoint.NorthWest. The other forms are moving to names like TopLeft, MiddleCenter and MiddleLeft, and the rotation enum is changing from DegreeAngle_*, Half_Turn_* and *_Quarter_Clockwise names to Rotate_*. Once the old anchor member goes away, this call stops compiling. The fix is to use AnchorPoint.TopLeft, which means the same corner, and leave the other AddItem arguments alone: the rotation string and the boolean flags.

I keep the same anchor position instead of picking another one. A pure rename should not move barcodes for these printers. I still need to check the else branch and any other AnchorPoint uses in this file for leftover old names. A useful check is that a USBAplink barcode still lands with its top-left corner at (xAxis, yAxis).